The chart's no-data tag helper accepts an Enabled setting, but it never reaches the generated chart script. Setting enabled="false" on a no-data element has no effect. The value should be serialized into the noData options, alongside the existing template handling, whenever it is set.

The no-data settings tag helper builds a dictionary for the chart's noData options. It writes "template" from whichever of Template, TemplateId or TemplateHandler applies, ending with the handler branch, and then returns. It never checks Enabled, so a user who sets it gets nothing for that option in the output. I'll write "enabled" only when Enabled.HasValue. That way an unset value leaves the option out and the client default applies, instead of always sending false. The new entry goes after the template branches, so "template" still comes first in the serialized object.

The test renders a kendo-chart with a no-data child that sets Enabled = false and both Template and TemplateId. It checks that the script ends with noData holding template as jQuery('#empty').html() followed by "enabled":false. This confirms two things: TemplateId wins over the inline Template, and false is serialized, not dropped.